The bacterial incidence by organism summary section of the microbiology express report shows the wrong data. It is fed the same incidence-of-infection-by-organism rows as the graphic right above it, so the summary just duplicates that chart and never shows its own bacterial incidence figures. That subreport also receives only the report Id, not the date range the user picked. The summary should show its own data for the selected period, so readers get a correct picture of bacterial incidence.

In the method that sets the subreport data sources, each subreport is cast to its concrete type and gets a flattened list from objDST via SelectMany. The one for IncidenceOfInfectionByOrganismSummaryReport, cast to BacterialIncidenceByOrganismGraphic, is given p.IncidenceOfInfectionByOrganism. That is exactly what IncidenceInfectionOrganismGraphi on the line above receives, so the summary repeats that data. It looks like a copy-paste slip. The dataset item has a BacterieIncidenceOrganism collection, which is what this graphic should be bound to. The name is spelled oddly, but I'll reference it as it is and not rename anything. I should still confirm that its element type matches the fields the graphic's chart and labels use.

Also, in the designer initialization this subreport binds only the "Id" parameter. If BacterialIncidenceByOrganismGraphic declares BeginDate and EndDate parameters for its title or range display, they stay at their defaults. So I'll bind BeginDate to the parent's StartDate and EndDate to the parent's EndDate, using ParameterBinding with a null data source like the existing Id binding. The names differ on the parent side, so I need to check that the parent really exposes StartDate and EndDate and the child really declares BeginDate and EndDate. A wrong name would probably fail at runtime or quietly leave the value empty. Adding the bindings follows the existing pattern in the file, which is simpler than setting the child's parameters by hand in code.

A test should check two things. First, for a sample objDST, the summary subreport's DataSource should equal the flattened BacterieIncidenceOrganism rows and not the incidence rows. Second, the child's BeginDate and EndDate should match the parent's dates. An empty collection should still give an empty list, not an error.